The comment above the page's control and menu-state fields in the MoreMenu page has a parenthetical note about where the view gets built. The note is confusing and probably no longer accurate. The comment should describe only what those fields are, so readers aren't misled.

The fields declared just after `_ApplicationMenuListModel` are `notiCount`, `imgLoginUserPhoto`, `lblDesignation`, `lblUserName`, `ListViewMenu`, `switchTheme`, `TopNavBackground`, `objNotification` and `mainMenuGroup`. They are the page's controls plus its menu state. The comment above them adds a remark about where the view is constructed. That remark tells the reader nothing about the fields, and the rest of this work probably makes it wrong, because view construction is likely being settled elsewhere in the same set of changes. I still need to check that against the other files.

The simplest fix is to trim the comment to "The page's controls and menu state." Expanding it to explain who builds the view would tie a field comment to code layout that can move again. No declarations, types or initialisers change, so behaviour is unaffected and no test can pin anything down. The only thing to confirm is that the project still builds and the fields are assigned wherever the view is actually created.